The battle behaviour code is full of small readability problems. In the weapon setup loop, `weaponDef` holds an ID while `weaponDefinition` holds the actual definition. The target search computes a direction vector that nothing uses. `GetInfoWindowProperties` has a stray double semicolon. I want these cleaned up so the code reads honestly, and I want runtime behaviour to stay exactly the same.

In the weapon initialization loop, `defIDs[i]` is stored in a variable called `weaponDef`. The looked-up entry from `Locator.Defs.Weapons` is stored in `weaponDefinition`. Anyone reading `weaponBehaviour.Init(weaponDef, ...)` would assume a definition object is being passed, when it is really the ID. I'll rename them to `weaponID` and `weaponDef`, so each name says what it holds. The type lookup via `Type.GetType("Behaviours.Weapons." + ...Behaviour)` and the `Init` call keep the same arguments. The null-type case for an unknown behaviour name is unchanged. So is the rule that the first weapon becomes `CurrentWeapon`.

In the enemy search, `direction` is computed from `enemyBehaviour.Position - Position` and its `y` is zeroed. It is never read before the `IsDestroyed` check returns. Dropping it only removes dead arithmetic, since reading `Position` has no side effects worth keeping. Probably the other places it was copied from did use it; here it is leftover. The extra `;` after the return in `GetInfoWindowProperties` is harmless but sloppy.

This fits a broader tidy-up across the behaviours that other files also get: redundant casts, vague names like `pb`, `bss`, `scene2` or `d`, and needless temporaries. No test needs to change. Existing battle tests should keep passing, and a check that weapons still initialize with the right IDs would confirm the rename.